When the Battle level is opened on its own, without going through the menu or having a match, the results screen cannot work out the experience reward. There is no opponent to read a city level from. The battle should instead be against the level's own city, and the results should still appear and award experience as usual.

Today BattleResults works out the city level difference from PersistentObjectComponent<CurrentMatch>.Instance.OpponentUserState.CityLevel. That only has a value when a match was set up by the menu flow. Played alone, the level has no opponent state, so the reward calculation breaks and the results never finish showing. The city in GameContext.Instance.City holds the opponent's state when there is a match and probably its own state otherwise. Reading the level from it covers both cases without a separate branch for "no match". I still need to check that City is always set up before the results run.

For the test, the stage helper needs a way to load "Battle" directly, with Application.LoadLevel, rather than through LoadBattleBehaviour. I'll add that as an optional flag so existing callers keep their behaviour. The test plays perfect taps until the results animator has "results.enter" set. It then checks that the monster gained experience and that ExperienceReward shows "+N XP" matching that amount.